The character icon widgets still refer to character type names such as Tiger and WhiteVampire. These no longer match the enum's current member names (TigerBlue, Bat), so the UI code is inconsistent with the enum. The icon arguments need to resolve the same sprites under the current names.

The head icon argument's default constructor picks the Tiger sprite. Its switch maps Tiger to "tiger big icon" and WhiteVampire to "vampire big icon". The CharacterType enum now uses TigerBlue and Bat for these characters. Other UI code also carries stale or inconsistent names: Panther, Leopard, Vampire, Wulf, Vasya, Dima, RedDragon and CT_TIGER. Those should become Pantera, Bat, Wolf, Dragon, DragonRed and TigerBlue.

I'm only renaming references, not changing the enum. The sprite strings stay exactly as they are, because they must match asset names. That includes the space in names like "tiger big icon". The same rename has to go through the body and small head icon args, the select-character window and widget, the ladder opponent arg, the avatar material map, and the unlock window and manager arg. Those last places map TigerBlue back to the fixed name "Tiger" for localisation keys such as "dojo.class.Tiger".

A test should pin down three things. The default head icon arg yields "tiger big icon". TigerBlue yields the tiger sprite. Bat yields "vampire big icon".